Some local names in the replay code that brings late joiners up to date are cryptic or misleading. `me` holds the whole player list, and `p` and `h` are single letters. I want them renamed so readers can follow the held-item and dead-player replay logic without changing any behaviour.

In DeadPlayers, the player list is stored in a variable called `me`, which suggests the local player. The loop then walks it with `p`. The method's parameter is already named `player` and is a Photon Player, so `p` is easily mistaken for another Player when it is actually an avatar from GameDirector.instance.PlayerList. I'll drop the `me` temporary, iterate PlayerList directly, and name the loop variable `avatar`. The held-item loop does the same kind of thing with `out var h`. Renaming it to `itemHash` makes the comparison against `hash` read clearly.

This is purely a rename. The conditions stay exactly as they are: the skip on OwnerActorNr equal to the joiner's ActorNumber, the DeadSet check, and the PlayerDeathRPC targeted only at the joiner with -1. Because these are locals, nothing outside the methods needs to change. One thing to check is that `avatar` doesn't shadow another local in DeadPlayers. The only test needed is that the project still builds and replay behaves the same as before.